The main menu is not parented to anything, so it can end up away from where the camera looks. This happens in particular when the player returns from a game. The menu should always appear in front of the camera, wherever the player is. The achievement tracker also needs a reference back to the global game controls, which it lacks today.

Right now the host's scene setup creates the MainMenu object with a null parent, so it sits at a fixed world position. When the player goes back to the menu after playing, the camera has probably moved with the player, and the menu is no longer in front of it. The simplest fix is to parent the menu to mainCamera.transform so it follows the camera. The alternative is to reposition the menu each time it opens, which would mean touching the open path in more places. I need to check that mainCamera is already assigned before Menus runs, and that the menu's local offsets still make sense once it is a child of the camera.

Separately, cheever gets handed to ggc, but nothing sets the reverse link. I'll set cheever.gGC = ggc in the same wiring block, because the achievement code probably calls back into the global controls. A test should play a game, return to the menu, and confirm the menu is active and in front of the camera.